The receipt model that maps the Supabase receipt table has several property types that do not match the columns. The id is typed decimal, the deduction type is a plain string, the user id is a string, and the review and approval timestamps cannot be empty. Rows with missing dates or typed values therefore fail to load or come back wrong. The model should mirror the table's real types so receipts round-trip cleanly.

Today BelegModel declares Id as decimal, Abzugsart as a string defaulting to empty, GeprueftAm and FreigegebenAm as non-nullable DateTime, and UserId as a string defaulting to empty. A receipt that has not yet been reviewed or approved has no value in geprueft_am or freigegeben_am. The non-nullable properties either break deserialization or turn that missing value into DateTime's default, so I cannot tell "never approved" from a real date. The id and user_id columns hold an integer and a uuid. Handling them as decimal and string forces conversions at every call site and lets bad values through. Abzugsart already has a typed counterpart, EuerAbzugsart, so keeping it as a free string invites typos.

I match the other shared models being aligned in the same sweep. UStVASupabaseModel uses int Id and Guid UserId, and other models make their optional dates DateTime?. I add a using for System, as those files do. The change breaks the callers: anything comparing UserId with a string, parsing Abzugsart, or reading GeprueftAm or FreigegebenAm without a null check still needs a look and an update. I also need to confirm how the Postgrest serializer stores the enum, by name or by number, for Abzugsart. A test should load a row with null review and approval dates and check that they stay null. It should also round-trip an Abzugsart value and a uuid UserId.